The connectivity check for workstation installs always reports the server as unreachable when the host runs on Unix. This is because the ping arguments only suit Windows. A workstation pointed at a server that answers should show as connected on any platform, and the tests should cover both the disconnected and connected outcomes.

Today the host builds the ping command as "-n 1 -w 5000 <server>", with the timeout in milliseconds, and treats exit code 0 as a reply. Unix ping does not take those flags that way, so there the check probably never sees exit 0 and the workstation always looks disconnected. I am choosing the flags by checking Environment.OSVersion.Platform against PlatformID.Unix. On Unix that gives "-c 1 -W 5", with the timeout in seconds, so timeoutMilliseconds / 1000. I considered replacing the external process with a managed ping, but that is a larger change to the detection logic, and branching the argument string is enough.

The test already checks that the default config reports Workstation mode with ACCTSRV as the server. Next it should pin down that this unreachable name gives Disconnected. Then it should reinstall as a client whose system path is on a server that answers. Using localhost under a UNC path (\\localhost\Accounting\System) makes the server this machine, so a fresh ConfigureServiceHost should report Connected. The existing uninstall cleanup at the end stays as it is.